The end-to-end move tests never check shiny pickups. The shiny the server places beside the start point should be visible. Stepping onto it should pick it up, remove it from the world, and show its reward in the game. Nothing guards this path today, so a regression would go unnoticed.

The move tests already walk the avatar around with `InWorld` and check what `EngineHost.Screen()` shows. Shinies are not covered. Pickup depends on the scene's prefabs being wired correctly and on the server answering. In the scene setup I am also giving both the own and the other avatar prefabs a `cnWarHeadContainer` with a WarHead prefab. That fills out the avatar prefabs for shots in flight, so the spawned avatar probably carries every component the game expects during play.

The test finds the `cnShinyContainer` in the scene and waits until shiny 2001 appears. This checks that the server-laid shiny actually spawns before the walk starts. It then holds D for 20 frames to step right onto the shiny. It asserts that the shiny is gone from the container and waits for the server's `P_FE2CL_REP_SHINY_PICKUP_SUCC`. Last, it waits until the screen shows "Shiny:", which proves the reward reaches the main game's display and not just the network layer.